Calling Validate() on these model classes fails when a pattern-checked string property, such as CliUsername or AuditUsername, has been explicitly set to null. Enumeration throws ArgumentNullException instead of finishing. Null here means "no value", just like a property that was never set, so it should pass the pattern check. The same fix is needed across the generated models.

In Validate(), each pattern check is gated only by its flag, for example _flagCliUsername. That flag records that the property was assigned, even when the value assigned is null. A flagged null then goes straight into Regex.Match, which throws ArgumentNullException. Because Validate() is an iterator, the exception surfaces while a caller enumerates the results, not at the call. The comment above CliUsername says this outright, and AuditUsername follows the same rule.

I'll add a null test between the flag and the match. A null then yields no result, just as an unset property does, and the existing flag ordering stays as it is. I'm not treating null as a failure: the pattern describes the string form, and absence is a separate matter. An empty string still goes through the regex and still fails, because the pattern needs at least one character. I'll also update the comment so it no longer describes the throw. The same edit is needed in each sibling model with this pattern, for fields like SshFingerprint, Hostname and Netmask. Tests should check three cases: an explicit null yields nothing and does not throw, an empty string yields one result, and a non-ASCII value yields one result.